The COM event interop declarations for EntServiceAppLib apply `TypeLibType` with the flag enum cast through `(short)`. The sink helper classes, the event interfaces and the `_Event` interfaces all do this. The casts are noisy, wrapped in extra parentheses, and hide which flags are meant. The attributes should state the `TypeLibTypeFlags` values directly so they are easy to read and maintain. The metadata emitted for these types should not change.

Every `TypeLibType` attribute on the sink helpers and `_Event` interfaces is written as `TypeLibType(((short)(TypeLibTypeFlags.FHidden)))`. That covers the four sink helpers, `_IBasicServiceControlEvents_SinkHelper`, `_IRedlinesCollectionEvents_SinkHelper`, `_IRealTimeSessionEvents_SinkHelper` and `_IRedlineEvents_SinkHelper`, and the matching declarations in the companion file. The event interfaces there combine `FHidden | FDispatchable` in the same cast form. The cast picks the `short` constructor overload. `TypeLibTypeAttribute` also has a constructor that takes `TypeLibTypeFlags` directly, and as far as I know both constructors store the same flag value. So dropping the cast and the redundant parentheses should leave `Value` unchanged while making the intent readable.

I am removing the cast rather than keeping it and only trimming the parentheses. The enum overload is the natural one, and the cast adds nothing but a way to get the enum/short mapping wrong later. I am changing every occurrence across the sink helpers, the event interfaces and the `_Event` interfaces together, so the style stays consistent. Nothing else in these classes needs to change. A worthwhile check is a reflection test asserting that `TypeLibTypeAttribute.Value` on each of these types still equals the expected flags: `FHidden` on the sinks and `_Event` interfaces, and `FHidden | FDispatchable` on the event interfaces. That pins down that the cleanup did not alter the metadata.